There is no test showing that a search with several saved serials returns every matching system. If a search for a semicolon-separated list of serials with the "SavedSerials" type found only one system, or none, nothing would catch it. We want each listed system to be found.

The test class already starts an `AsupNodeServer` over a temporary folder after `WriteRepository()` lays out the samples. It points the "Importer"/"Server" setting at that server and runs searches through `CoordinatesOverallAsupSearchProcess`. A multi-serial case seems to be missing. Splitting "30010781;30010782" and resolving each serial separately is the part most likely to break quietly, for example by treating the whole string as one serial. If that happens, the search returns nothing or only the first system. I'm only adding a test, since the production code probably handles this already. If the test fails, it will show me where the split or the merge goes wrong.

The test calls `SearchForSystemAndAsups` with "SavedSerials" and a cancel callback that always returns false. It checks that `FoundSystem` holds exactly filer01 and filer02. I sort the host names first, so the order results come back in doesn't matter. The test should not assume anything about asups beyond which systems are found. I'm assuming the repository maps those two serials to filer01 and filer02. I still need to confirm that in `WriteRepository`.